The LED panel control draws correctly, but its drawing, layout and timer code is hard to read. Locals are called num, num2 through num5, sizes and millisecond values are written in hex, and there are casts and temporary variables that do nothing. Anyone fixing a bug in the scrolling or colour logic has to work out what each variable means first. I want the code tidied so names say what they hold (colour channels, LED index, scroll start, width, height, milliseconds) and literals read naturally. Nothing visible should change: colours, scrolling, sizes and timing must stay exactly as they are.

The control builds a static table of 65536 brushes, one per 16-bit colour key, by splitting each index into 5-6-5 bit fields and widening them with shifts. It then collects "lit" rectangles per key into LedsAcesosE and LedsAcesosR and fills them in the paint routines. A timer tick advances OffsetX by comparing the current millisecond with the last one. All of this works. The trouble is that the locals are opaque: num is the scroll start in one method, the LED index in another, a dictionary key in a third, and milliseconds in the tick handler. num2, num3 and num4 are red, green and blue, and num4 and num5 are pixel width and height.

I am renaming rather than restructuring. The colour fields become red, green and blue. The scroll offset becomes start. Loop variables over dictionary keys become key. The running index into LedsTodos becomes led, and the tick handler's value becomes ms. In the layout method, width and height match the names already used for the same quantities in the background-rebuild method. I am not extracting helpers or merging the two loops that walk LedsTodos, even though they look alike. That would change structure and make this harder to review as a no-behaviour-change edit.

A few expressions also carry noise. Math.Abs((int)(i + num)) casts an int sum to int, so the cast can go. The (Image) casts on backgroundBMP for DrawImageUnscaled and Graphics.FromImage are unnecessary because Bitmap is already an Image. The tool strip sizes 0xb5 and 0x16 are 181 and 22, and 0x3e8 is 1000. Decimal makes the millisecond wrap in the timer obvious.

One spot needs more than a rename. The scrolling paint loop converts the int key to a ushort called index and then indexes LedsAcesosR with it, which widens back to int. Keys in LedsAcesosR are produced by casting a Rotativo cell to ushort, so they are always in 0..65535 and the round trip is an identity. Indexing with key directly therefore gives the same lookup, and the temporary can go. The "always drawn amber" comment stays, since the brush used there is still this.ambar and not the per-key brush. LedsAcesosE's paint loop already indexes with the loop variable as-is, so only the name changes there.

The edge cases are the ones the current code already handles, and they must come through untouched. The wrap in Rotativo indexing still uses Math.Abs of the sum modulo FullWCR, including the RTL branch where start is FullWCR minus OffsetX. The timer still adds 1000 when the current millisecond is below last and stores the remainder modulo 1000. The brush table still also holds -1 and -2 entries. No other file needs editing, since every renamed identifier is local. The fields, method signatures and designer-facing names stay as they are.

A test should confirm that behaviour is identical. It could check that the brush for a few keys, such as all-ones, pure red, pure green and pure blue in 5-6-5 form, has the expected ARGB. It could render a small panel with a known Rotativo pattern at several OffsetX values, including RTL, and compare the rectangles gathered per key before and after. It could also check that a simulated tick across the one-second boundary still advances OffsetX once the period has elapsed.